The trapezoid trusses do not build. Setting Hside and Hmid has no effect, and no chords or members are laid, so the truss has no geometry. The other rectangle trusses, when built from two points and a height, also come out without chords. A trapezoid truss should have a straight bottom chord and a top chord that sits Hside above its ends and rises to Hmid at the middle. Its named parts should sit between the chords. Its end verticals should be hidden or shown as each variant specifies, whichever part produces them. Until then these families cannot be used in a model.

Today the member loop in the shared truss code skips an end vertical by its position alone. Apart from zero-length and repeated pairs, it drops a member only when the part is vertical and the pair is the first one (i == 0 and !firstvisible) or the last one (i + 2 >= points.Length and !lastvisible). That works while the vertical part's point list starts and ends at the chord ends. Once the trapezoid family lays its own chords and parts, a member joining the two chord ends may come from a diagonal or zigzag part, or may not sit at index 0. The end vertical would then slip through, or an interior vertical would be dropped. I'd rather decide by geometry. A member is an end member if its two points match the first (or last) points of BottomChord and TopChord, in either order, within 1e-6. That matches the duplicate check just above, and a reversed member still counts.

The trapezoid class has to call CreateNamedParts from its CreteAndUpdateChord, so that method becomes protected. CreateAndJoinTruss now only runs CreateChordsAndPart. Families whose parts never lay the chords, such as the rectangle trusses built from points, then end up with nothing. So I'll also call properatialign there, which probably lays or aligns the chords again. Whether calling it twice for families that already lay their chords is harmless still needs a look. Hside and Hmid setters call CreateAndJoinTruss, so that path must rebuild fully.

Tests should pin down a few things. For TrussTrapez1 from (0,0,0) to (8000,0,0) with Hside 600 and Hmid 1000, the two top-chord spans should be (0,600)-(4000,1000)-(8000,600). There should be 12 frames, and interior verticals of 800, 1000 and 800. TrussTrapez6 shows its end verticals, so it should have 14 frames including (0,0,0)-(0,0,600). TrussRectangle3 built with points and a height of 1000 should have two chords and nothing more.